The game code is cluttered with noise that makes it harder to read and review: temporaries that are assigned and returned straight away, values held in a local only to be cast on the next line, and casts to types the values already have. I want these spots simplified so the logic reads directly. Behaviour must not change at all: panel generation, refill positions, touch-to-cell mapping and the start animation should all work exactly as before.

In this class, `START_Update` stores the result of `startGra.Anime()` in `retval` and then returns it. The seeded field fill and the refill loop each put `ran.Next(pat)` into a local, `type` or `tmp`, and cast it to `SYDAZA.PANEL` on the next line. The refill sets `posX` with `(int)k*-80`. The touch handler computes cells with `(int)(touch.PosFirstX-field_posX)/80`, and the same form for Y. None of these locals is used again. The casts look redundant, so I am folding them away: return the call directly, cast `ran.Next(pat)` inline, and drop the `(int)` on `k` and on the touch differences.

The only real risk is the casts. Dropping `(int)` keeps behaviour the same only if the operand is already an int. If it is, the division by 80 stays integer division and truncates the same way. If `PosFirstX` or `field_posX` were a float, the result would change or fail to compile. So I need to confirm their declared types, and the type of `k`, before relying on this. From the surrounding usage they are probably ints. The call order of `ran.Next` does not change, so seeded layouts stay identical. The same kind of tidy-up happens in the clear screen, the `ClearFrag` accessors, the touch wrapper, the sprite wrapper and the bubble class, which also loses a duplicated `swingX = 0`. A regression check should confirm that the same seed still produces the same panel grid and that a touch at a given point still maps to the same cell.